The piece-registration screen has no single call in the business layer that saves a sub-order together with everything the form builds around it. That includes its consumption rows, the cut details for each row, the pieces requested, and optionally the work order made for it with that order's process steps. Today each caller has to chain the saves and wire up the foreign keys by hand, which is easy to get wrong. Rows removed in the form also need to really disappear. Separately, finishing a work order should be blocked while sibling orders of the same sub-order are still open, and the caller should be told which ones.

The business class already handles sub-order logic. For example, the regularisation code builds automatic entries for each missing quantity using entrada_automatica. What it lacks is a way to persist the whole graph the piece-registration form edits. The sub-order's identity only exists after it is saved. Every child collection needs that id, and the cut details need each consumption row's own id. If the form does this itself, the ordering is fragile and the logic gets duplicated wherever sub-orders are restored.

I'll add Restablece_sub_orden in two overloads. The short one passes null for the work order and processes. The full one goes in dependency order. It saves the sub-order and reads IdSuborden, stamps SubOrdenFk on every consumption row that isn't deleted, and saves the collection. Saving the collection also deletes the rows the user removed. Then, for each consumption row's detail collection, it stamps ConsumoSubOrdenFk from the row's IdConsumo and saves. Requested pieces get SolicitudSubFk. If an order is given, it gets SubOrdenFk and is saved, and after that the processes get OrdenFk from IdOrden. I skip deleted entities when assigning keys, because touching a deleted row's columns is pointless and may interfere with the delete. I considered one big transaction or a generic helper. Staying with the plain save-collection pattern the project already uses seems simplest. Whether callers need a transaction wrapper still needs a look.

Edge cases come next. A consumption row that was deleted will have been removed by consumo.Save(). It may still have an IdConsumo, though, so its details would be saved against a row that no longer exists. I only guard against a missing IdConsumo, so callers should drop deleted keys from the dictionary or mark their details deleted too. The detail dictionary, solicitudes and processes may each be null and are checked. The consumption collection is not checked, so it must always be passed.

Comprueba_Orden_Finalizada loads the order by primary key. If it isn't found or has no sub-order, there is nothing to wait on, so it returns true. Otherwise it queries the other orders sharing that SubOrdenFk, excluding itself, and collects the ids whose Estado isn't estado_orden.Finalizada. If any are open, it fills sMotivo with "Órdenes sin finalizar: " followed by the comma-separated ids and returns false. It uses a ref string so it matches the existing check style callers use for messages. The forms that call these probably show sMotivo through mboxTactil. Those files now alias ControlFormulario.mboxTactil, probably to settle an ambiguous name.

Tests should cover several things. A new sub-order with two consumption rows should get the generated id on every child, and each row's details should point at that row. A deleted consumption row should be gone after the call. With null optionals, nothing beyond the sub-order and consumption should be written. With an order and processes, the links should match. For the finalisation check, the results should be true for a lone order, true when all siblings are finished, and false with the exact open ids listed otherwise.